The score display code carries redundant explicit float casts on the exponent passed to Mathf.Pow when it splits the score into digits. This noise makes a delicate digit-visibility rule harder to read. Remove the clutter with no change to which digits appear or what they show.

In GameScoreScript, each digit is taken as the floor of score divided by Mathf.Pow(10, i), mod 10. A digit shows if it is non-zero, if it is a zero already visible while score is non-zero, or if score exceeds Mathf.Pow(10, i + 1) minus 1. Both Pow calls cast the exponent with (float). But i and i + 1 are ints, and C# converts int to float implicitly for that parameter. The casts add nothing, and in the i + 1 case the addition already happens in int before any conversion. Dropping them keeps the arithmetic the same.

This is part of a wider tidy-up. Elsewhere I am dropping redundant casts, an unused local, a doubled semicolon, an unneeded base. qualifier and a literal state number. I leave the condition's structure alone; it is not the goal here. A check should confirm that scores such as 0, 305 and 100 show the same digits as before.